The code that splits a mail's remaining time into days, hours, minutes and seconds is cluttered with casts to long that do nothing. I want it to read plainly while giving exactly the same values, including the documented 90061-second example.

Today lDay, lHour, lMin and lSec are computed from lCurrntTime with explicit (long) casts, some around the whole expression and some on the operand alone. The results go into long variables. The casts only make sense if lCurrntTime were a floating type, and in that case the outer-cast lines would behave differently from the operand-cast lines. lCurrntTime is probably already an integral type that widens to long implicitly, so every cast is redundant and the mix of placements only invites that doubt. I'm dropping them rather than making them consistent, because uniform casts would still suggest a conversion that isn't happening.

Behaviour should not move. Division stays truncating. lHour still counts whole hours of the full remainder without modulo 24, as the comment explains. The % operations keep the dividend's sign for any negative input, same as before. I still need to confirm lCurrntTime's declared type; if it isn't integral, this won't compile. A test should pin 90061 seconds to lDay 1, lHour 25, lMin 1, lSec 1, and also cover zero and values under an hour.